PvP coverage in our play tests stops at auto-matching. Nothing exercises the passcode-locked private room. A host should be able to lock a passcode, wait for an opponent and pick a map from the server's list. A guest who searches with a different passcode in the same Photon lobby should not see that room. With the right passcode the guest should find the room and its map, join, and both sides should reach the battle. A passcode shorter than four digits should be refused with the game's dialog. Without these tests, regressions in room listing and passcode handling go unnoticed.

Right now the PvP test class has a single auto-matching test. Its opening is one long inline sequence. The guest taps PvPSelectCharacter, fills three slots, then keeps tapping Confirm or the helper's FrameBtn until it reaches ScenePvPSelectMatching. The host goes from the title through FillParty and TapConfirm, waits for ReloadBtn to take input, picks the helper, and steps 60 frames. Every new PvP test needs the host's part of that route, and the private-room test needs the guest's too, so I'll pull it out into two static helpers, GuestToMatching and HostToMatching. The existing test then calls them. Its later loop still needs a `screen` variable, so I'll declare it next to `host`.

The first new test covers the private room. The host taps Lock, types 1234 with Player.TypeText, and taps WaitOpponent. It should land on ScenePvPMapSelect. I'll wait until the list contains MapName "Ford" so the server's list has arrived. Then I assert the era title "Present" and the map Plains, and tap the center button of the first map part. That should lead to ScenePvPOpponentConfirm. I'm inferring that this button selects Plains, and the later asserts on "Plains" will confirm whether that's right.

The negative case is the subtle part. Photon's lobby is chosen from the passcode's last two digits. A random wrong code would usually land in a different lobby, so "not listed" would pass trivially. Using 5534 instead shares the host's lobby, and the test then shows the room is filtered by the full code. Room lists arrive asynchronously, and Reload only takes input after about 3 seconds. So I'll sleep briefly, step 240 frames, tap ReloadBtn, and wait up to 60 frames for "Host" to appear. I expect that wait to run out, and then assert the name is absent. A small sleep is needed because Photon's updates come in real time, not in game frames.

Going back is fiddly. UIButton_Back only responds after the fade-in, so I'll loop, tapping and waiting for ScenePvPSelectMatching. The lock stays on and remembers its code. To enter a new code I tap Lock twice, off and then on, which should reopen the keyboard. Then I type 1234 and search. Here the room may not be listed yet, so I'll retry reload up to 10 times until "Host" shows. Then I assert the map name Plains is listed and tap the room's button.

After joining, I'll reuse the dual-stepping loop from auto-matching. It steps both players in 5-frame increments for up to 2400 frames. Along the way it records whether each side saw the other's name plus "Plains" on the opponent confirmation, and it finishes when both are in SceneMultiBattle. Cleanup matches the existing test: disconnect Photon, step, and delete the guest directory.

The second new test needs only the host. I'll type "12" into Lock and check that PassNum shows "12". Then I tap SerchOpponent until the txt_sys_0026 dialog text appears. After 120 frames the host should still be on ScenePvPSelectMatching. That pins down the rule that only four-digit codes are accepted, without depending on a second client.